The opening and closing marker comments on the context-menu popup handler `mnuListe_Popup` say `mnuList_Popup`, so they don't match the method name. Searching for the handler by name misses its marker comments. They should carry the real method name, as the other handlers' markers do.

In this file each handler is wrapped in a pair of marker comments that repeat its name. `mnuCut_Click`, for example, opens with `// mnuCut_Click`. The popup handler is declared as `mnuListe_Popup`, but both of its markers say `mnuList_Popup`, without the "e". Someone searching for the method name won't land on its block boundaries. Someone searching for the comment text finds nothing that matches a real method. The cause is only a spelling slip in the comments.

I could rename the method to `mnuList_Popup` instead. But the event wiring probably refers to `mnuListe_Popup`, and the "Liste" spelling may be used deliberately elsewhere, so renaming would mean checking and changing other code for no gain. Correcting the two comments is the smaller fix. The enabling logic for copy, cut, edit, delete and paste is untouched, so behaviour doesn't change and there's nothing to test beyond building.